When the instant-train price in the tavern building menu updates, the gem price ends up on the instant-train dialog's close button. The accept button, which is the one that confirms the gem purchase, should show the current price so the dialog matches the menu.

Two places in this handler compute the gem cost, format it with InvariantCulture, and assign it to ui.InstantPrice. Both then push the same string into Controller.Tavern.InstantTrainMessageBox.CloseButtonController.Text. The comment says the aim is to keep the open dialog's price in step with the menu. The price belongs on the button that confirms spending gems, which is AcceptButtonController. Writing it to the close button probably puts a number where the close label should be, and it leaves the accept button showing a stale price. I am not changing the price calculation. I only point both assignments at AcceptButtonController and update the comment to match.

I need to check that the message box really exposes AcceptButtonController with a settable Text. I also need to check whether anything else relies on the close button's label having been overwritten. A test should change the gem cost while the dialog is open. It should then assert that the accept button's text equals the formatted price, from both update paths, and that the close button's text is unchanged.